The management screens (domains, entity type classifiers, entity types, traits) have no coverage for saves the server refuses. Updating an identifier the server does not know should show the server's "does not exist" message naming that identifier, keep the user's edits in the form, and add no grid row. Save New with an empty identifier should report the missing Identifier parameter. This needs to hold on every screen.

The existing tests in this fixture cover successful saves and check the result through UtilSMM.smmProxy, for example that retrieving an entity type classifier or trait definition by id returns the name "First". Nothing checks what the four screens do when the server refuses a save. That path is probably where regressions hide: a screen could swallow the error, show a generic message instead of the server's, or clear the form so the user loses their edits. I am adding one test that loops over DomainManagementControl, EntityTypeClassifierManagementControl, EntityTypeManagementControl and TraitManagementControl. Looping means all four screens are held to the same contract without four near-copies of the test.

For each screen I open it and fill in a fresh id from Setup.NewId("U") that was never saved. Clicking updateButton must produce exactly one message. It must contain "does not exist" and end with the id. txtBoxName must still read "Unknown", and Ui.RowOf on the grid must find no row for the id. Then I fill the form with an empty identifier and click saveNewButton. That must give exactly one message ending with "Identifier". Ui.Answering collects the dialog text. Passing the screen type name as the assertion message shows which screen failed. Close() runs at the end of each pass so the next screen opens clean.